The fake RBN server's reply in the tests always sends serverUploadInterval 0 and Limit3Min 3000. Any extra fields a test passes are only appended after these. A test of the three-minute spot limit needs a small Limit3Min to take effect, so these defaults must be replaceable per test.

The reply builder writes a fixed JSON object. serverUploadInterval:0 and Limit3Min:3000 sit inline near the start, and the caller's extra string goes on the end. If a test passes its own Limit3Min, the object holds the key twice. Which value wins then depends on the parser, and the test can't rely on it. The new RBN server tests include one where the three-minute limit holds spots back. That needs a low Limit3Min, and maybe a nonzero upload interval, to be sent for real.

I'll take both fields out of the fixed prefix. For each one, I check whether extra already names its key, which is the part before the colon, quotes included. Only if it doesn't do I append the default. Matching on the quoted key avoids false hits inside values. extra is probably either empty or begins with a comma, and each default I add is prefixed with a comma, so the JSON stays valid either way. A test should pin down that an overridden Limit3Min really limits posting.